The helpers in Module1 that attach things to a group node have names that do not match what they take. AttachAttributeItem takes a transform, AttachTransformItem takes a URL attribute, AttachPropertyItem takes a material, and AttachMaterialItem takes an Autodesk material. This makes the node-building code misleading to read and easy to get wrong. Each helper should be named for the handle it attaches.

While building a group node, the code attaches several items to m_node: m_transform through AttachAttributeItem, m_hyperlink through AttachTransformItem, and, only when ChildrenHaveMaterials() is false, m_material through AttachPropertyItem and m_adsk_material through AttachMaterialItem. The handle types in the helper signatures give the real meaning: TransformHandle, UrlAttributeHandle, MaterialHandle and AutodeskMaterialHandle. The names look shuffled, so a reader trusting them would think the hyperlink is a transform. I am renaming the helpers AttachTransform, AttachUrlAttribute, AttachMaterial and AttachAutodeskMaterial, and updating these call sites to match. A comment at the call site would not fix the misleading names elsewhere, so renaming is better. HasPropertyValue also becomes GetPropertyBoolean, because it returns the boolean value of a property and does not test whether a value exists.

Behaviour should not change. Each helper is still a silent no-op for null or invalid handles on either side, and the material attaches stay inside the ChildrenHaveMaterials check. I still need to search for any other callers of the old names so that nothing is left unresolved. Tests only need to confirm that a node built here still carries its transform, URL, materials and hidden state, the same as before.